In the guild leader's Requests list, a player who is an overlord gets a crown next to their name. When that list row is later reused to show another requesting player who is not an overlord, the crown stays beside the new name. The wrong player then looks like an overlord. A reused request row should show the crown only if the player it now shows is on the overlord list.

GVSelItemGuildApproval handles a reused row by finding the existing name label with MgrWnd.Find(ID_LBL_NAME) and calling SetText with the new name. In the request branch it then calls MgrGVPlayer.GUILD_BOSS.SetOverLordIcon on the label when IsInOverLordList matches the new PLAYER_ID. Nothing ever takes away an icon attached for an earlier player, and the comment there says so. The crown hangs on the label as a child, so it outlives the text change. The other two branches that reuse the label only set the text. A row that held an overlord's request and is then reused there keeps the crown too.

The fix is to clear the label's children right after SetText in all three reuse branches. In the request branch the crown is then added back only when the new player qualifies. I prefer DestroyChildren over tracking and removing just the crown, because SetOverLordIcon seems to be the only thing that adds children to the name label. I still need to check that. Newly built labels (InfoWndLbl) start empty and need nothing.

The test sets OVERLORD_LIST to Kai's id and opens Requests for Kai and Lena. It asserts that ICON_QUEST_CROWN is present. It then calls Replace on Kai's row with Lena's request data. After a few frames, neither Kai's label nor the crown sprite should be left. Resync in the finally block restores state for the other tests.